The UI-building code in this form, and in the other DicomTagTool pages, names its local variables after their position rather than their role: c1, c2, c3, c5 for the tag grid's columns and frow2 for the file-filter row's flow panel. The numbering even skips c4. Anyone who reads or edits the layout has to trace each variable back to its HeaderText to learn what it is. Please rename these locals so each name states what the control is. The on-screen layout, column order, widths, styling and behaviour must stay exactly the same.

The constructor builds the rule grid _tags by hand. It creates four columns. c1 is the editable "标签" column named "tag", 110 wide. c2 is the read-only "中文名称" column named "name", 200 wide with a grey background. c3 is the read-only "英文名称" column named "eng", with Fill auto-size and the same grey background. c5 is a combo column "操作" named "act", 80 wide, holding the items "清空", "删除" and "不操作", with a flat style. They go into _tags.Columns in the order c1, c2, c3, c5. The gap at c4 suggests a column that was dropped and never renumbered. The names carry no meaning, so a reader has to go back to each HeaderText to know which variable is which. Further down, the file-filter row builds a FlowLayoutPanel called frow2 inside the Panel frow. That name suggests a second row, but it is really the flow container for that one row.

The fix is a naming cleanup. I'll name each column after the Name string it already carries: cTag, cName, cEng and cAct. Then the C# variable and the DataGridView column key read the same, and code elsewhere that looks up cells by "tag", "name", "eng" or "act" lines up with what the reader sees here. I'm keeping the short "c" prefix instead of writing out tagColumn and the like, because these statements pack several assignments onto one line. Short names keep those lines about the same length, and the trailing comments stay roughly aligned. I'll shift a couple of comment columns by a space so they still line up. For frow2 I'll use filterFlow. It says what the panel holds, and I leave frow alone because UI.Compose receives it and it matches the sibling names dirRow, cfgRow and prow.

I considered rewriting the grid setup with object initializers, the way another page already builds its labels and combo boxes. That would change the shape of the code and make it harder to confirm that nothing else moved. I'll keep the statement-per-property style and change only the identifiers.

Nothing here is visible outside the method. All of these are locals, so no other member or file can refer to them. The column Name strings, header texts, widths, ReadOnly flags, colours, combo items and the order passed to AddRange all stay as they are. The CellEndEdit handler and the DefaultValuesNeeded delegate key off column names or indexes, not these variables, so they need no change. I'll still check that no later line in the method uses c1 through c5 or frow2, because a leftover reference would fail to compile. A compile error is the worst outcome here, and it would be caught right away.

The same cleanup belongs in the sibling pages so the codebase reads consistently. The options panel's f1 becomes optFlow. The main form's tab pages t1, t2 and t3 become modifyTab, anonTab and viewerTab, and that includes the SelectedTab assignments in the preview and add-to-rules delegates. Its status labels lbl and lbl2 become dictLabel and regLabel. The viewer's ftLab, schLab and seaLab become filterLab, schemeLab and searchLab, and its ShowSelectedFile local row becomes item, so it no longer reads like a grid row next to _rows. In the tag-value formatting code, ga and el2 become group and element. Each of those is also local-only.

There is no behaviour to test beyond building the project and opening each tab. The check is that the tag grid still shows the four columns in the same order, widths and colours, that the action dropdown offers the same three choices, and that the filter row still shows its label, combo box and grey note on one line.